The duel ranking panel's code is harder to read than it needs to be. Each network callback creates a single-use local such as msg or msg2 only to unpack a reply into an object. The rank-detail popup keeps its content transform in a variable called parent2. The scroll handlers call the pull offset wait, which says nothing about what it measures. I want these spots tidied so the panel reads clearly, in line with similar cleanup in the other ranking, room, mail and feedback panels. Behaviour, text, thresholds and requests must stay exactly the same.

Today every HttpPostBytes callback in this panel follows the same two-step pattern. It builds a MessageData from the reply bytes with MessageData.CreateMessage, stores it in a local (msg, or msg2 in one place), then calls Pakcet2Object on it to fill a Versus2 or Versus3. The local is never read again. So the pattern is only noise, and the stray msg2 name hints at some collision that isn't there. I'll fold each pair into one chained call. The object passed to Pakcet2Object stays the same in every case. Everything after it also stays as it is: the va3.list assignment, the bottom visibility based on va3.page, and the text updates from versus.

The detail popup looks up uiLevelDetail's Child/content transform and then fills about ten labels from rul. Its variable is named parent2, which hides that it is simply the content node. I'll call it content. The Find paths and the text formats ("第" + i + "名", the 四宫/六宫/普通… prefixes, the nickname) stay exactly as they are.

The name that matters most is wait, in OnScrollChange and OnScrollDragEnd. It is defaultContentY minus the content's current anchoredPosition.y. defaultContentY is captured in OnScrollDragBegin, so the value is how far the user has dragged since the drag began. Positive means pulled down and negative means pushed up. pullDistance says that. The summary comment refers to the variable by name, so I'll update it as well, or it will go stale. The logic stays the same in both handlers. Past +300 the header text becomes 松开刷新, and below -300 the bottom text becomes 松开载入更多. The header follows the drag through topDefault - pullDistance. On release, a refresh needs both pullDistance > 300 and y > 1f, and loading more needs pullDistance < -300 and y < 0. The Debug.Log output format stays the same as well.

I considered adding a small helper that wraps CreateMessage plus Pakcet2Object. Every call site is already a single expression once chained, though, and the sibling panels are being cleaned up the same inline way. A helper here would make this file differ from the rest and would add an API for no gain. I'm also leaving the `va3.page == 0 ? true : false` expressions and the Debug.LogError calls untouched. They are odd, but changing them widens the scope of a rename-only pass.

Edge cases are mainly about evaluation order. Chaining keeps the same order as before: the message is created first, then it is unpacked into the target object. The early `b.Length <= 0` return in one callback still runs before any parsing. Nothing else in these lambdas captures the removed locals. The Versus3 and List<Versus2> allocations stay where they are. In the scroll handlers I need to replace every wait, including the one in the log call, so nothing still refers to the old name.

There's nothing here to test for new behaviour. The useful check is that the panel behaves the same. My rank row should show the same rank, score and avatar. Refresh and paging should fill the list and toggle the bottom bar based on page as before. Tapping an entry should fill the detail popup. A drag past 300 px down or up should show the same hints, and releasing with enough velocity should still trigger a refresh, MineRank or NextList. A compile confirms no leftover reference to msg, msg2, parent2 or wait.